The fish detail page's species lookup is harder to read than it needs to be. It declares the HTTP response separately, then assigns it inside a boolean expression and keeps a misspelled success flag. It should read as a plain request followed by a status check, with no change in behaviour.

Right now the method declares responseFishSpeciesData with no value. It then fetches the URL with the shared client inside a parenthesised assignment, reads IsSuccessStatusCode from that same expression, and stores the result in isResponseFishSpeciesDataSuccsessful. That flag is used only in the if. Burying the assignment inside a comparison makes it easy to miss, and the misspelled local adds clutter. I'll declare and await the response in one statement and test responseFishSpeciesData.IsSuccessStatusCode directly. The await, the single request and the later ReadAsStringAsync on the same response all stay as they are, so nothing about error handling or the else path moves.

The same cleanup belongs in the other views and in the translation dictionary method. There, HttpResponseMessage locals and a Dictionary are created with new and then never read, so they should just be declared. A test only needs to confirm that a successful lookup still fills the page and a failed status still takes the non-success branch.